Opening a system form from a quick-add select list, or in a view-only mode, does not behave as intended. The no-add check tests a mode value that no longer fits the mode set. Forms should correctly detect the read-only/inquire mode, and the page should build cleanly without stray imports.

Right now, after ApplyFormEditMode runs, the page decides whether the user may add new records by checking whether mfptCenterPageConfigV10.Mode equals MODE.NONE. If it does, and menumOrignalMode was SELECTLISTQUICKADD and the parent CenterPageV10 is a SystemFormPage, it takes the special branch. The mode that means "look but don't add" is probably INQUIRE, so the check should test MODE.INQUIRE. The header-field code in the sibling file needs the same switch, where it compares current and original mode (INQUIRE with an original mode that is not INQUIRE), so the two stay consistent. I'm keeping the existing structure and only changing the value compared. Renaming or reshaping the condition would touch more than the comparison needs.

The Xamarin.Forms.PlatformConfiguration.AppleSpecific using looks unused here and could clash with names like Page extensions, so I'll drop it. Other files also need renamed arguments and imports adjusted. Tests should pin down the quick-add path: a form opened from SELECTLISTQUICKADD in inquire mode takes that branch, and MODIFY/DEFAULT modes do not.